Two problems need tests that pin the corrected behaviour. After one suppressed open dismisses a popup, later suppressed opens with no popup still raise DialogSuppressed. Refreshing defaults at a frame rate outside the 24p/NTSC/PAL bands keeps the previous default template instead of falling back to the renderer's first template.

The defaults code assigns defaultTemplate inside the 24p, NTSC and PAL frame-rate branches and in the null-check fallback, and never clears it first. So when the rate is outside every band, the null check that picks the renderer's first template never fires, and the previous template survives. The popup handler sets dismissed to true once and nothing clears it, so every later suppressed open looks as if it dismissed a popup. I am fixing both in the info class: defaultTemplate is reset to null before the band checks, and dismissed is reset just before the watcher starts. Resetting at the start of each call keeps each result tied to the current call, rather than to state left over from an earlier one.

The tests need to reproduce the stale state. In the defaults test, which has already refreshed once, I unmute the video track, set Project.Video.FrameRate to 15, refresh again, and expect "NTSC DV". That is probably the first template of the video renderer that becomes the default. In the popup test, I call NewProject and then make a second suppressed open with no popup shown. The suppressed count must still be 1 afterwards.